Several test files in the EVRILIX test suite drive controls the way a mouse or keyboard would by calling their protected On... methods through reflection. Each file does this in its own way: the calendar tests keep a private helper, the number-box tests have their own key-press and leave wrappers, and the font dialog test inlines the reflection. Some of these also look up the method on different base types. This copied boilerplate makes the tests harder to read and easy to let drift apart. I want one shared way to simulate these user events, used everywhere, with every test behaving exactly as it does now.

In the calendar tests, a private static Raise looks up a non-public instance method on typeof(Control) by name and invokes it on the given control with one EventArgs. ClickCell and Press use it, and so does the scroll-bar arrow button test, which runs the enter, down, up and leave sequence. The other test files repeat the same reflection call. The number-box tests look up OnKeyPress on typeof(TextBox) and OnLeave through a separate Leave helper, and the colour swatch click is inlined. The test helper class already holds shared helpers such as Get and Click, so a public Raise with the same signature fits naturally there. I'll fully qualify System.Reflection in it so that file doesn't need a new using directive.

With that helper in place, I'll delete the calendar file's own Raise and point ClickCell, Press and the arrow-button test at the shared one. Keeping the local copy and only adding the shared helper would leave two identical versions that could drift apart. Renaming the local one would not remove the duplication either. The number-box Leave wrapper goes away for the same reason, and its three call sites raise OnLeave directly.

One subtlety is that the shared helper always resolves the method on Control, while the key-press test used to resolve it on TextBox. Reflection Invoke dispatches virtually, so any TextBox or NumEditBox override of OnKeyPress still runs. The Handled flag on the same KeyPressEventArgs instance still reaches the test. The mouse, key, enter, leave and click handlers have a single Control-level overload taking their event args, so lookup by name alone should not be ambiguous. After the local helper goes, I need to check whether the calendar file still uses BindingFlags elsewhere, for example in State(button), before removing its System.Reflection import.

Since I'm cleaning up, the print tests' repeated cast of the private printDialog field can become a small Printer helper too. No behaviour should change. The existing tests are the check: cell clicks, key presses, the arrow button's Normal, Hot and Pressed states, refused keys, and the text normalised on leave should all pass unchanged.